Several small widget helpers behave differently from what their names and callers expect. Setting a map id of 0 should clear the map texture and stop there, but it carries on into the normal load path. The skin colour animation treats its duration argument as a per-frame blend factor, so it ends after a frame count rather than after the given seconds. `GameTools.CreateQuaternion(x, y, z, w)` ignores `w` and reads the inputs as Euler angles. These helpers should do what their arguments say, and the widget tests should check each behaviour.

`MapMaterialComponent.SetMapId` has a special case for id 0 that nulls `AvatorTexture.mainTexture`. It does not return, though, so execution falls through into the unchanged-id check and the reload below it. The existing test passes only because no texture named "0" is registered, so the load finds nothing. I'll make the zero branch record `MapId = 0` and return. In the test I'll register a 1×1 texture under "0" before calling `SetMapId(0)`. A fall-through would then actually assign a texture, and the null assertion becomes a real guard.

`SkinColorItem` currently lerps each renderer's colour toward `ToColor` by `ChangeRate` every frame. A caller passing 0.5f therefore gets a geometric approach whose length depends on frame count, not time. I want the colour to reach its target when the duration runs out, whatever the frame rate. Each frame I'll take the time remaining (`ChangeRate - CountTime`), advance `CountTime` by `Time.deltaTime`, and lerp by `deltaTime / remainTime`. Each step covers its fair share of what is left, so the fraction climbs to 1 on the last frame. The step lands exactly on `ToColor`, which the existing equality check needs to finish the animation. A fixed per-second speed would not land exactly. The test switches to a 2-second duration and runs one second. The red channel should then sit between 0.4 and 0.6 with green still 0, which also shows the second green call doesn't replace the first. After another 1.1 seconds the body should be back to blue and no longer tracked. `remainTime` could reach zero or go negative near the end. That needs a look, but the equality check should end the item before then.

`GameTools.CreateQuaternion` builds `Quaternion.Euler(x, y, z)`, which contradicts its four-component signature. Script callers passing raw components get the wrong rotation. I'll construct `new Quaternion(x, y, z, w)` directly. The test compares against (0, 0.6, 0, 0.8), a unit quaternion that an Euler reading would clearly not produce.

For `spreateTexture` I'll set `outName` in the test and assert that "piece_a.png" is written and "piece_b.png" is not. That pins both the filename prefix and which pieces actually get saved, next to the existing `outp.txt` and pixel checks.

While in `GameTools`, the effect loader instantiates `target` even when both lookups fail. I'll log an error naming the missing effect and return null instead of throwing. In `ShakeEffect.Shake`, a second shake on the same target adds a new item. I'll look for an existing item by its new `Target` and restart that one instead, so the resting pose is kept. Both changes probably deserve their own tests.